The map page and the help and safe-save pages are hard to read because many names are misleading or misspelled. The custom pin type has a garbled name, one Appearing handler is just called "...Appearing1", loop variables are named for a "type" when they hold a relief centre, and a counter-style variable actually holds a relief centre id. Sibling pages have typos like "cencel" and "Proffilepath". These names should say what they hold, so the pin, geolocation and help-request flows are easier to maintain. What the app does and what it sends to the service must not change.

Today the map page keeps a field of type CustomPincs and builds one pin per relief centre in two near-identical Appearing handlers. The one wired in the constructor is MapView_Appearing1, which first checks CrossGeolocator.Current.IsGeolocationEnabled. Inside both handlers the loop variable over lst is called mapType, though each item is a MapModel describing one centre. The loader deserializes into a local called Jobj. The help and safe-save methods compute a value called m_count, which is really either the user's id or the RCID, and fill a SaveHelpModel held in a local called latLonModel. None of these names matches its content, and that is the whole problem.

So I want names that describe content. The pin type becomes CustomPin, the geolocation-checking handler becomes MapView_AppearingCheckLocation, the loop variable becomes center, the deserialized list becomes centers, m_count becomes reliefCenterId, latLonModel becomes saveHelpModel, and content1 becomes responseContent so it is not confused with the outgoing content. I rename rather than merge the two Appearing handlers, even though their shared logic invites it. Folding them together would change flow and risk behaviour, and this pass is meant to be rename-only. The doc comment on MapView_Appearing names the other handler, so it has to follow the new name. The comment in MapPin_Clicked names the pin type, so it has to follow too.

Most of this is local, but renaming CustomPincs is not. The class declaration lives elsewhere, and there are probably platform renderers or XAML that refer to it. I need to search the whole solution for every occurrence, or the build breaks. The handler rename needs the constructor wiring and the method declaration to change together. The sibling views need the same care. In SafeSaveView the constructor subscribes HelpSaveView_Appearing, and renaming that to SafeSaveView_Appearing means the method declaration in that file must change with it. The TapImagecencel_Tapped handlers, Proffilepath, getActionName, sucess, the InstallPage local and the category locals in the district picker all get plain names.

The edge cases are about keeping behaviour identical. The pins still carry the phone number in Address and the address in phone, and MapPin_Clicked still reads them back the same crossed way. I keep both sides exactly as they are and only rename the variables around them. The "Null" text is still stripped from phn. The map still re-centres on each centre in turn. The timestamp format "dd-MM-yyyy HH:mm" is untouched. When RCID is 0 the user's id still goes into both createdBy and reliefcenterId, and userId is still "0".

Renaming a local never affects JSON, because JsonConvert serializes the properties of SaveHelpModel, not the variable name. The posted payload to SaveHelpDetails and SaveSafeUserDetails therefore stays byte-for-byte the same apart from the timestamp. The photo path fallback to "Null" and the gallery timestamp naming in the save views also stay the same.

A test should pin down what must not move. It should check that the serialized SaveHelpModel for a user with RCID 0 has createdBy and reliefcenterId equal to the user id and userId "0". It should check that for a non-zero RCID both fields carry the RCID. It should also check that a pin built from a MapModel and read back by the click handler's mapping gives back the same name, addr, phn, lat and lon. Beyond that, a clean build across all platform projects is the main guard, since a missed reference to the old pin type or handler name would show up there.